The monster's BreakCombination feedback is supposed to break a real combination of at least three cells on the board. Right now it picks candidates made of cells that Monster.ValidateCell rejects, so the monster breaks the wrong pieces or breaks nothing useful. It should use only valid cells.

In the BreakCombination case, the rule selects every cell of the current level and walks the possible combinations. A candidate gets flagged (isValidate set to true) and skipped when any of its cells is already in _destroyedList or when Monster.ValidateCell returns true for it. That second test is backwards. It throws away the combinations whose cells the monster is allowed to touch and keeps the ones it is not. The comment above the loop has the same inversion, since it says "passes". The fix is to reject a candidate when ValidateCell fails, and to correct the comment so it matches.

The _destroyedList check stays the same, so with ElementsCount above 1 each pass still picks a separate combination. A test should show that a monster with this feedback removes a combination of valid pieces and never one that includes a cell ValidateCell rejects. I should also probably look at whether other feedback types call ValidateCell with the same inversion.